The request-intent enum is gaining two new kinds: a request to pick a representation, and a sketch-only request. As things stand, the helper that turns an intent into its text token drops both into "conversation". Downstream consumers would then treat them as ordinary chat. Each kind needs its own stable token, and the helper should be easy to call straight on an intent value.

Right now `RequestIntent.Token` is a plain static method taking a `RequestIntentKind`. It maps each known kind to a snake_case string and falls through `_` to "conversation". `RepresentationSelectionRequest` and `SketchOnly` are being added to the enum. With no arms of their own, they would hit the discard and be reported as "conversation". That hides the distinction from anything that logs or branches on the token, and it happens quietly rather than failing. So I add explicit arms that return "representation_selection_request" and "sketch_only", in the same style as the existing tokens. The fallback stays as it is.

I'm also making `Token` an extension method with `this`. Existing calls of the form `RequestIntent.Token(kind)` still compile, and new code can write `kind.Token()`. Call sites in other files probably want that form, though I still need to check them. A test should go through every enum value and assert the exact token for each. It should also check that only `Conversation` maps to "conversation", so a kind added later without its own arm gets caught.